The limit-state enum members are referred to by different names in different places, so code that should agree on one set does not build or line up. Every reference should use the single agreed set, so the crack-width combinations match the rest of the Eurocode 2 checks.

Today `QuasiPermanentOnly` is built from `LimitState.SLS_Quasipermanent`, with a lowercase "p". `FrequentAndQuasiPermanent` pairs `LimitState.SLS_Exceedance` with that same member. Elsewhere the code is settling on `ULS`, `EQU`, `ACC`, `SLS_Characteristic`, `SLS_Frequent` and `SLS_QuasiPermanent`. Neither spelling used here matches that set, so these two constants fall out of step with the rest of the project. The constant's own name says "Frequent", and the Norwegian prestress NDP pairs `SLS_Frequent` with `SLS_QuasiPermanent` for the same frequent-plus-quasi-permanent case. So `SLS_Exceedance` should become `SLS_Frequent`, not be kept under a new alias.

I am only changing member names. The constants keep their shape: `QuasiPermanentOnly` keeps a null companion, and `FrequentAndQuasiPermanent` keeps the frequent combination as prescribed with quasi-permanent as companion. The doc comment above `FrequentAndQuasiPermanent` still names `SLS_Exceedance` and probably needs a look too. A test should pin down each constant's prescribed and companion values against the new members.